When the current selection has no placeable prefab, such as Empty, moving the mouse over the level throws an exception. This happens because the preview object cannot be created. The game should simply show no preview and place nothing on click, and the error should not appear.

Right now the Instantiator destroys the old GhostObject and asks Utility.ConvertToPrefab for the prefab of Highlight.HighlightCheck. It then passes the result straight to Instantiate and calls GetComponent<Collider2D>() on the result. ConvertToPrefab is supposed to return null for selections with no prefab, but its guard only compares the enum value against the array lengths. When the illusion is missing from Names, IndexOf gives -1 and the indexing throws. I am fixing that check to use the found index and return null when it is below 0 or not less than Colliders.Length. Once that is done, the null reaches this file, and Instantiate on a null prefab throws.

I could have ConvertToPrefab return some dummy object instead. An empty preview is simpler and matches the meaning of "nothing selected." So when the prefab is null, GhostObject stays null, and the collider check guards against a null GhostObject. Other uses of GhostObject probably need a null check as well. I'll check each one.

The test should cover a click before any key is pressed. It should confirm that nothing is placed and that no "Exception" appears in the output. Then, after Alpha4 is pressed, a click should still place BlockSmall.